The rank history window does not list every past winner: when a ranked player placed lower than the reward table reaches (the fourth, with a three-row table), their entry breaks or is missing. Every winner should appear with the correct rank number and simply no reward text.

The history item picks a reward string in a switch and then always passes it to Functions.itemStr2IntList, showing the first entry's item id and amount. A placing with no reward row probably leaves itemStr empty. Parsing that fails or yields no entry, so the row's setup probably aborts, and the list stops short. The existing test only ever had one winner, "rival", so this never showed. The simplest fix is an early check in the item: if itemStr is null or empty, clear rewardText and return. Clearing matters because items may be reused and could otherwise keep an old reward. I check at the item rather than trimming the winners list, since the winner still belongs in history.

The test should seed four players with descending RankBefore values (700, 600, 500, 400). It should wait for four children, assert the names in order, and check that the fourth row's rankText reads "4".